Several SqlParameter factory helpers in the operator data-access class do not build. Each one declares its local parameter object with the same name as the function, apart from the case of the first letter. Visual Basic ignores case, so the compiler rejects these locals. This covers the helpers for password, domain user, MSA grader code, domain identifier, timeout minutes and operator privilege, and it blocks the whole project. The helpers should compile. Each should still return a parameter with the same name, the same SQL type and the same NULL handling as today.

Each helper, such as ParamfldOperatorPassword, creates a new SqlParameter and sets ParameterName and SqlDbType. For string inputs it stores System.DBNull.Value when the argument is Nothing and the string otherwise. For the Nullable(Of Integer) and Nullable(Of Guid) inputs it stores the value when HasValue is true and DBNull.Value otherwise. It then returns the object. The trouble is the local's name. ParamfldOperatorPassword holds a local called paramfldOperatorPassword, and ParamOperatorPreviledge holds paramOperatorPreviledge. Identifiers in Visual Basic are not case-sensitive, so each local has exactly the same name as its enclosing function. The language does not allow a local variable to share its function's name, because that name already serves as the function's implicit return variable. Six helpers in this region have that collision.

The fix is to give the local a neutral name. I'll use spParam in every helper. It can never match a function name, and every helper reads the same way. That makes helpers for different columns easy to compare and keeps the pattern safe if more helpers are generated. Other fixes are possible. I could drop the local and assign to the function name, since that is the implicit return variable, but that style is old-fashioned and easy to misread next to an explicit Return. I could also build the parameter with an object initializer. But the NULL handling needs an If/Else, and the comments explaining why Nothing becomes DBNull sit directly above that If/Else, so an initializer would break up code that is clear now. A plain rename keeps each helper's structure, comments and Return exactly as they are.

Nothing the caller sees should change. The ParameterName strings, such as "@fldOperatorDomainUser" and "@OperatorPreviledge", stay byte-for-byte the same. The SqlDbType values stay VarChar, Int and UniqueIdentifier. The direction of each condition also stays put. The string helpers test Is Nothing and store DBNull in the true branch. The Nullable helpers test HasValue and store DBNull in the false branch. Swapping those by accident during the rename is the main risk, so I'll keep the branch bodies in place and change only the variable name. An empty string is still passed through as an empty string, not turned into NULL, because only Nothing is checked.

Other helpers earlier in the class may have the same pattern, and they need a look. The same goes for sibling data-access classes like clsDbSalesProducts and clsDbStockTake, which probably follow the same template. The new typed DataTable code for Operator defines column fields with an m_dc prefix. That prefix cannot collide with the Param functions, so it needs no change. I should also search for any code that refers to the old local names. Since they were function-local, nothing outside should depend on them.

A test should call each of the six helpers with a real value. It should check ParameterName, SqlDbType and that Value equals the input. Then it should call each one with Nothing or an empty Nullable and check that Value is DBNull.Value, not Nothing. That second check matters because SqlClient treats a Nothing value as a parameter that was never supplied. For the Guid and Integer helpers, the test should confirm that the stored value compares equal to the underlying Guid or Integer.

Beyond those unit checks, the clearest sign of success is that the project compiles cleanly with Option Strict On and Option Infer Off. A run that reads or writes an Operator row with NULL password, domain fields, timeout and privilege would confirm the database still gets NULLs where it did before.